The end-of-recurrence type is spelled differently in different places. The editor's read-only toggle uses one set of member names and the recurrence read/write code uses another, so they do not agree on one enum. I want one consistent naming used everywhere so the form builds and behaves predictably.

Right now the switch that enables the end fields refers to TipoFineRicorrenza.Mai, Ripetizione and Scadenza. The code that maps RecurrenceInfo.Range to and from the entity refers to NessunaFine, NumeroRicorrenzeFine and Fine. Both can't match a single enum definition, so at least one side is wrong. I'm settling on Nessuna, NumeroRicorrenze and Giorno. They line up with the entity fields they gate, NumeroRicorrenzeFine and GiornoFine, and they drop the redundant "Fine" suffix. Keeping either existing set would still leave the other side to rewrite, and neither reads as cleanly.

The mapping is one-to-one. "Never" becomes Nessuna, so both GiornoFine and DopoFine stay read-only. The count option becomes NumeroRicorrenze, so only DopoFine is editable. The end-date option becomes Giorno, so only GiornoFine is editable. That toggle behaviour stays as it is. The enum declaration itself, and any other references to it, probably need the same renaming, so I still need to check those.

A test should check that each value sets the correct read-only flags. It should also check that EndByDate, NoEndDate and OccurrenceCount round-trip through the entity unchanged.